Three places in SceneContent use the same reflection expression to look up a GameObject in one of a script's fields: the map buttons, the "Inside" reparenting, and Parent(). Each copy is written slightly differently, and one hardcodes the field name. This makes the lookup easy to get wrong and hard to change. The lookup should live in one place and behave identically everywhere, with the same results as today.

The same reflection expression appears three times. It takes `script.GetType().GetField(name).GetValue(script)` and casts the result to GameObject. Parent() and the Inside handling first strip a "Script." prefix with `Substring(IndexOf('.') + 1)`. The map-button code passes "m_MapSelection" with no prefix. I'll pull this into one static helper that takes the script and a key. Because IndexOf returns -1 when there is no dot, Substring(0) returns the whole key, so one helper handles both the "Script.field" form and the bare field name. The map-button call can then pass "m_MapSelection" unchanged.

Behaviour should stay the same. A missing field still throws a null reference from GetValue on a null FieldInfo. A field that isn't a GameObject still throws an invalid cast. I am not adding null handling, because that would hide bad table entries. The callers' logic stays as it is: the TryGetValue on Parents and Inside, and the fallback to script.gameObject. A test should cover a key with a prefix, a bare key, and a map button, and check that each ends up parented to the same object as before.